The holiday-calendar data access class uses vague local and parameter names. ProcesarCalendarioFestivo takes its calendar as fes, and the loops that read rows build each entity into a variable called temp, whether it holds a calendar or a holiday day. When reading these methods it is hard to tell at a glance what each variable holds, especially with Spanish domain terms mixed in. I want the names to say what they hold: a calendar, or a holiday day. Behaviour, stored procedure calls and the public signature's types must stay exactly the same.

Today ProcesarCalendarioFestivo takes a CalendarioFestivo named fes, serializes it with SerializarACadenaXML and passes it as the CalendarioXML parameter to RRHH.CalendarioFestivo_Procesar. The list-reading methods loop over _reader, build a CalendarioFestivo or a DiaFestivo in an object initializer using AsignaEntero, AsignaCadena and AsignaFecha, and store it in a local called temp before adding it to listaRes. The loop that fills res.ListaFestivos after NextResult does the same with temp. The code works. The only problem is that the names carry no meaning: fes is an unclear abbreviation, and temp is used for two different entity types.

I plan a pure rename. The parameter becomes calendario. Each loop local becomes calendario when it holds a CalendarioFestivo and festivo when it holds a DiaFestivo, matching the Spanish domain vocabulary the class already uses. I could introduce helper methods to map a row to a DiaFestivo, since that initializer is duplicated in two places. That would change structure, and I want this change to stay reviewable as naming only, so I'm leaving the duplication alone.

Edge cases are about scope. Inside ProcesarCalendarioFestivo the local res stays as it is, so the new parameter name calendario does not clash there. In the list method that declares its loop local as calendario, there must be no parameter or outer local of the same name, or C# will reject the shadowing. I need to check that method's signature before settling on the name. The festivo locals are declared inside while bodies in separate methods, so they don't collide with each other.

Renaming a parameter is source-compatible for positional callers, but any caller that uses the named argument fes: would break. I need to search the solution for that before finishing. No other edits are needed. The XML doc comment above ProcesarCalendarioFestivo refers to "the input object" without naming it, so it stays accurate. As for tests, no behaviour changes, so existing tests should pass untouched. If anything, a test should pin down that ProcesarCalendarioFestivo still returns the header values from the procedure and keeps defaults when no header row comes back, and that the festivo lists are filled the same way. A successful build is the main check.